While a game is being developed, the chance of a critical double point in design currently follows the player's technology skill, not their design skill. Each skill should drive its own critical chance, so a strong technologist with no design talent does not get double design points.

In PlayerStats, the design tick decides CirtX by comparing a random number between 10 and a cap (1100 for a studio, otherwise 400) against sv.texnolPlayer. That is the technology skill. So design crits follow technology, which looks like a copy of the technology branch where the field was never changed. The fix is a one-word swap to sv.disainPlayer in that comparison. The random range, the studio cap and the deltaUpdate timing stay as they are. I am not reworking how crits are computed, only which skill feeds the design roll.

The existing create-game test should pin this down with an extreme split. Before the stages run, it sets texnolPlayer to 1000 and disainPlayer to 0. With the 400 cap, technology then always crits and design never can. The test can assert that a "TexnolBall(Clone)/Text: +2" popup appears and that no "DisainBall(Clone)/Text: +2" does. I should still check how the technology branch applies its crit.